The login page keeps the device identifier in a local variable named `mac`, but the value is `App._IdEquipo`, the generic device id that is stored with each session and compared against `IdEquipo` to detect a session opened on another device. It is not a MAC address. The misleading name makes the session-validation and session-insert paths harder to follow and invites wrong assumptions about what is being compared. The name should match what the value actually is. Login behaviour must stay exactly as it is. This is part of a wider pass over the views to replace vague or misleading local names.

In the login handler, the code reads `App._IdEquipo` into a local called `mac`. It then uses that value in four ways. It passes it to `ValidarSesionAbierta` along with the username and password. It passes it to `InsertarSesionVelnoTo` in the single-seller branch and again in the branch where the seller picks an island. Finally, it compares it with `sesionVelnoToModel.IdEquipo` to decide whether an open session belongs to this device. A second method further down reads `App._IdEquipo` into its own `mac` local and passes it to `InsertarSesionVelnoTo` in both of its branches, the one-seller case and the selection case.

The problem is naming only. The comments already describe this value as the device id. The service parameter and the model property it is compared to are both called `IdEquipo`. Nothing here treats it as a hardware address. Anyone reading `mac.Equals(sesionVelnoToModel.IdEquipo)` has to stop and work out whether two different identifiers are being compared. They are not.

I will rename the local to `idEquipo` in both methods so it matches `App._IdEquipo` and the model field. Another option is to drop the local and read `App._IdEquipo` at each call site. That would spread the static read across many places. It would also lose the single point where the comment explains why the id is captured. Keeping one local per method keeps the value stable for the whole login attempt. I am not renaming `App._IdEquipo` or the service parameters. They already carry the right name, and changing them would reach beyond this page.

Edge cases come down to making the rename complete and consistent. The first method uses the local in the validate call, in two insert calls, and in the equality check. The second method uses it in two insert calls. Every one of those must switch, or the file will not compile. The two methods each declare their own local, so there is no shadowing conflict. I also need to check that `idEquipo` does not clash with any field or other local in the file. I don't expect a clash. The comparison stays `idEquipo.Equals(...)`, which behaves exactly as `mac.Equals(...)` did, including when `App._IdEquipo` is null. I am not touching that.

Other views get the same treatment in this pass. The sales total accumulator `t` becomes `total`. The boolean `aux` from `AgregarProducto` becomes `existeProducto`. The misspelled `Mostraronsignaciones` becomes `MostrarConsignaciones`, both at its definition and at its call site. In the cart page, `controlAcceso` becomes `ventaCanastaPage`, `esValeFisico` becomes `impresoraFiscal` to match the property key it reads, and `pruebaPrint` becomes `print`. All of these are local renames with no change to behaviour.

For testing, a successful build is the main check because the edits are purely lexical. Still, the login flow is worth pinning down with a few scenarios. With no open session, login should insert a session tied to the current device id. With an open session whose `IdEquipo` equals the current id, the old session should be closed and a new one opened. With an open session from a different id, login should stay blocked. Each scenario should be run for a seller with one island and for a seller with several islands.